The RTF grid overlay code compares row handles against a bare int.MinValue wherever it means "no valid row". That magic number hides intent and is duplicated across files. The "no row" checks should state plainly that they mean the grid's own invalid-row marker, so readers and future edits stay consistent with DevExpress.

Right now pInvalidateFocusedCell bails out when _GridView is null, when FocusedRowHandle equals int.MinValue, or when FocusedColumn is null. The same literal guards the companion control's focused-row checks, the row-height lookup, the mouse-wheel handler, and pGetCellRect. A comment there even explains that int.MinValue "marks no row, as the grid's invalid row handle does". So the literal is standing in for GridControl.InvalidRowHandle. I'd rather name the constant directly than keep the comment doing that job. The comparison should stay the same, but that is worth a quick check against the library's value.

In this file that means importing DevExpress.XtraGrid and swapping the literal in the one guard. In the companion file it means the _LastFocusedRow initializer and each focused-row check. That file's comment still names int.MinValue and needs another look. While there, I can drop the unused oneTickTimer local and inline the Rectangle temporary in GetRowHeight.

A test should pin down that with no focused row, the invalidation and the overlay paths return early without touching the cell bounds.